The shapefile reader no longer builds: it still uses the old `gs`-prefixed element-state names, but the state flags are now a 64-bit set with renamed members. The per-record drawing states kept in the `.sbe` side file (drawable, flipped, labeled, hidden, selected) must still load onto each element. Records with no geometry must still be marked as table rows. A selected record must not gain any of the new high-order states by accident.

Right now, for each record the reader seeks to `index * 4` in the `.sbe` file, reads one `Int32` and casts it straight to `eGeometryStates`. It then tests each drawing bit in turn and ORs the matching flag into `oElement.State`. After restoring the `.shp` stream position, it marks `eGeometryTypes.Null` elements with the table-row state. None of the `gsDrawable`, `gsFlipped`, `gsLabeled`, `gsSelected` or `gsTableRow` names exist any more, because the members are now `Drawable`, `Flipped`, `Labeled`, `Selected` and `TableRow`. So this is partly a rename. `Hidded` keeps its name and needs no edit.

The less obvious part is the cast. The enum is now based on `long`, and `Selected` is `0x80000000`, the sign bit of the 32-bit word in the `.sbe`. Casting a negative `Int32` directly to a long-based enum sign-extends it, which sets every bit above 32: `PostOnEdit`, `TableRow`, `RuleElement` and the rest. Today only the low flags are copied out, but `nGeomType` would still carry nonsense. I convert through `uint` first so the word is zero-extended and only the 32 bits the file actually keeps survive. Masking with `0xFFFFFFFF` would also work, but the `uint` conversion states the intent in one place.

A test should check three things. A `.sbe` word with the top bit set yields `Selected` and no state above 32 bits. Each of the four drawing bits plus `Hidded` maps across correctly. A null-type record gets `TableRow`. Other readers and callers that still use `gs` names, or read the `.sbe` word the same way, probably need the same treatment and still need a look.